The Battlegrounds rating overlay fails when the host has not yet read the player's Battlegrounds rating, because the rating info is still missing at that point. Until the rating is available, the overlay should show 0 and skip any trend calculation instead of crashing.

In the overlay update, after sizing the font from PluginSettings.RatingFontSize and the height, the code reads API.Core.Game.BattlegroundsRatingInfo.Rating directly. Early on, before the host has read the rating, BattlegroundsRatingInfo is probably null, so this dereference throws. It then calls Calculate(rating) whenever ratingHistory is empty or the rating differs from the last recorded one. If I only defaulted the rating to 0, an empty history would pass a fake 0 to Calculate and start a trend from nothing.

So I read the rating with a null-conditional and fall back to 0 for display. I also require BattlegroundsRatingInfo to be non-null before calling Calculate, keeping the existing rule that a rating equal to the last history entry does not clear the arrow OnGameEnd set. I'll update the comment to match. A test should check that a null rating info shows 0, leaves ratingHistory unchanged, and does not throw. Once the info appears, the first real rating should be calculated.